The blink-color effect script has two fields whose names are easy to mix up. One holds the component that owns the color (objColorOwner), and the other holds the reflected "color" property (objOwnerColor). The two names differ only in word order, so a reader can't tell at a glance which is the component and which is the PropertyInfo. That makes the reflection calls in Update, the two start routines and the stop routine hard to check. The property field should get a name that says what it is. Behaviour must stay exactly the same, and the wider cleanup of unclear names across the project should continue.

Right now the script finds a component by class name and stores it in objColorOwner. It then looks up that component's "color" property through reflection and stores the PropertyInfo in objOwnerColor. It reads the original color into backBaseColor once in each of the two start routines. Update writes a new Color each frame while isBlinkedColor is set and both fields are non-null. The stop routine writes backBaseColor back when needToRestoreOldColor is set and the property is non-null. The code works. The trouble is purely naming: objOwnerColor and objColorOwner are anagrams of each other, and every SetValue/GetValue call passes one into a method on the other.

I'm renaming the PropertyInfo field to colorProperty and leaving objColorOwner alone. The component really is the color's owner, and the PropertyInfo is the thing that's misnamed. Renaming both would touch more lines for no extra clarity. This follows the other renames going on in the project, such as litPartCount, targets, screenPos/worldPos and SetUpBoardOnSelf. Because the field is private, all its uses are inside this class: the null check in Update, the SetValue there, the GetProperty/GetValue pair in each start routine, and the guard and SetValue in the stop routine. All of them have to change together, or the file won't compile.

Nothing about null handling or order changes. The start routines still call GetType on objColorOwner without checking for null, just as before. A test only needs to confirm the behaviour is the same: the color cycles while blinking and goes back to backBaseColor when stopped with restore requested. Since Unity serializes only public or [SerializeField] fields, a private rename probably doesn't affect saved scenes, but any reflection-by-name elsewhere is still worth a quick search.